When a request's reply arrives very quickly, the connecting indicator can stay on screen and nothing closes it. It should always close once the request finishes, however fast the reply comes. Failed replies should also show the right message box: Retry when a retry is planned and a plain confirm box otherwise. The retry path must be recognised the same way replies are marked elsewhere. Duplicate detection should key on the request content as it is actually sent, so identical requests within the short window are dropped and different ones are not.

Right now the request method creates an AsyncWebClient and starts the post or file download, and only after that, when IsDealView is set, opens the connecting view and stores it in _popView. A reply that comes back at once can be handled before _popView is assigned. The close step then finds nothing to close, and the spinner is opened afterwards and never dismissed. The fix is to show the view before the client exists. I am not adding a flag or a deferred close. The early-return paths above, such as the duplicate check, still return before any view opens, so they leave nothing dangling.

The dedup hash is built as MYSQLEncoder.Md5(url + body), but the method works with reqbody just above. The key should come from the same text that gets sent, so I will hash url + reqbody. Probably reqbody is the request text as actually prepared for sending, but I want to confirm how it differs from body.

The message types used here, mtRetryClose and mtOKClose, do not match how RespBase.SetErrorCode marks errors, which is with MessageBoxType.mbtRetry. So the retry check in the failure handler has to compare against mbtRetry, and the failure builder has to set mbtRetry or mbtSure. I still need to check for other uses of the old names in the project. Tests should pin down that the view log starts with "connecting" and then "closed connecting", that a second identical request within a second is dropped and reaches the server once, and that a retryable failure offers Retry.